When Windows startup is enabled, the registry Run entry stores the executable path without quotes. If the install folder contains spaces, such as Program Files, the entry can fail to launch the program or pass `/auto` wrongly. The startup entry should launch the program reliably wherever it is installed.

Right now, when radioButtonWinManual is checked, the code writes Application.ExecutablePath as-is under STARTUP_KEY in HKLM. When radioButtonWinAuto is checked, it writes that path with " /auto" appended. Windows parses Run entries as command lines, so an unquoted path with spaces is ambiguous. The shell may try to run a truncated path and treat the rest as arguments. For the auto case, the /auto switch may then not reach the program as its own argument. The fix is to wrap the executable path in double quotes in both branches and keep /auto outside the quotes.

Quoting the value is the standard form. I could instead keep a separate arguments value or use a short 8.3 path, but both are clumsier, and the short path depends on a file-system setting. The delete branch for radioButtonManual stays as it is.

Other code that reads this value back, such as logic that decides which radio button to select, probably compares it against an unquoted path. That code still needs a look and has to handle both the quoted and the older unquoted entries. A test should pin down that the stored value is exactly the quoted path, with " /auto" after the closing quote in the auto case.